Several helper functions in the PPTX import code have names that mislead readers. One called GetSize actually parses a "val N" guide formula. Others are named after the wrong source of data: the master, theme colours or layout list styles. Rename them so each name says what the function does, without changing behaviour, so future maintenance is less error-prone.

GetAdjustValue fetches the nIndex-th shape guide from a preset geometry's adjust value list. It calls GetSize on the guide's formula, uses the result if it is non-negative and otherwise uses nDefault, then divides by 100000. GetSize has nothing to do with sizes. Its own summary says it reads a "val N" formula, returns N, returns -1 for any other formula, and throws when "val" has no number after it. So I'm renaming it ParseFormulaValue and updating this caller. The signature, including the unused Pptx and pMyShape parameters, stays the same, so this is a pure rename.

The same cleanup covers GetSizeFromPPT, which becomes GetSizeFromMaster. I'm also fixing the misleading comment at its first call site, which claimed a return of 1 meant the shape supplied its own size; it actually means the master supplied it. GetRGBFromPreset becomes GetRGBFromThemeColor, and GetTitleListStyle becomes GetLayoutListStyleByIndex. Every caller must be updated, and I still need to search for any remaining references. No behaviour changes, so existing tests should pass as they are. A test worth pinning down is that ParseFormulaValue returns N for "val N" and -1 for other formulas.